MedicaidPatient gives the wrong answer for patients who have more than one active policy. It uses the primary-policy check only as a gate, then lets any active or reinstated secondary policy decide the result. A non-Medicaid secondary can hide a Medicaid primary, or a Medicaid secondary can make the patient look Medicaid. Only the primary coverage should decide.

Right now MedicaidPatient calls GetPrimaryInsPol only to decide whether to run the carrier check at all. After that, the loop walks every policy in insurancePolList whose PolStatus is INS_STATUS_ACTIVE or INS_STATUS_REINSTATED, whether it is primary or not. The last policy whose carrier is found sets the result, so policy order plus any secondary coverage can flip the answer. The fix is to add a PolPrimary test (converted with System.Convert.ToBoolean, like the status check) to the same Where predicate and keep the status conditions. That is the smallest change and leaves the loop body as it is. I also considered checking only the single policy that GetPrimaryInsPol returns, but that would mean restructuring code I'd rather not touch. The summary comment needs updating to match.

Some edge cases remain. If more than one active primary policy exists, the last one with a found carrier still wins. The existing comment says insuranceCarrierList isn't cleared between policies, and that behaviour is unchanged. Tests should cover a Medicaid primary with a non-Medicaid secondary (expect true) and a non-Medicaid primary with a Medicaid secondary (expect false).